When a site's recipe follows a redirect, the nested lookup can already find the movie and report it. The outer lookup still goes on to the online fallback. It can then throw "movie not found" even though a movie was already delivered.

FLV address scanning also grabs far too much when a line holds quotes, markup or several addresses.

Page downloads never close their readers, so connections are not handed back and later requests can stall.

All three should behave correctly so that finding clips stays reliable.

In FindByUrl, FindMovie runs the recipe, and a redirect inside GetWithinSolution calls FindByUrl again. That inner call raises the event and sets alreadyFound. The outer call checks the flag only after its fallback. If the outer movie is null or has an empty MovieUrl, it first runs the online lookup and may throw MovieNotFoundException. I am moving the alreadyFound check to just after FindMovie returns. The outer call then stops before the fallback, never replaces the result and never throws after a success. I am keeping the flag rather than changing FindMovie to report the redirect itself, because the flag already carries that signal. The flag is set only when a handler is attached. Without subscribers the outer call still falls through as before, and that path is unchanged.

The FLV regex "http://.+\.flv" is greedy, and "." matches anything except a newline. On one line it therefore runs from the first http:// to the last .flv, across quotes, tags and other addresses. I am restricting the body to characters other than quotes, whitespace and angle brackets, and making it lazy. Each match then stops at the first .flv inside a single address. The existing linear duplicate check keeps first-seen order.

When reading the page, the StreamReader over the response stream is never closed. The connection is probably held until collection, which can starve later requests to the same host. Wrapping the reader in a using closes it on return and when ReadToEnd throws.

Tests should check three things. A redirect whose outer result is empty must produce one result, no fallback call and no exception. A single line with two quoted FLV addresses must give two separate entries. Repeated downloads must not hang.